The login routine and the map-ready callback are harder to read than they need to be. LogIn wraps its whole body in a block that creates a WebClient it never uses, which adds nesting and suggests a network dependency that isn't there. The map callback uses shouting names like LONG and LAT, a throwaway temporary, and fully qualified culture references. I want both tidied so they read plainly, with exactly the same behaviour: same login results, error messages and navigation, and the same marker and camera position on the map.

LogIn opens a using block around a new WebClient, but nothing inside the block touches that client. The real request goes through CallWebService("Login", …). That returns a sequence of key/value tuples, and the method reads state, missionId, message and the mission fields from it. So the WebClient is created and disposed for nothing. It only adds a level of indentation and makes the method look like it manages its own connection. I'm dropping the using block and moving its body up one level.

The body stays the same. The error check still requires state to be present and not "error", and missionId to be present. On failure it still shows either the server's message or ErrorMessage_UnableToContactServeur, clears CodeMission and returns false. The field assignments keep the same "\\n" and "#DOTCOMA#" replacements. The location service still starts once, guarded by _serviceLocationEnable. Navigation still goes to the main page for "success_mission_already_started" and to the take-service page otherwise. Because the block only wrapped code, moving it out also moves the closing brace. The else branch has to end right before return true, and I'll check the braces balance after the re-indent.

In OnMapReady, the values called LONG and LAT look like constants, which they are not. I'm renaming them to longitude and latitude everywhere they're used: in the LatLng for the camera target and in the marker's SetPosition. I'm also removing the MissionLocationTmp local and reading MainActivity.MissionLocation directly. Strictly, that reads a static field several times instead of once. If another thread reassigned MissionLocation partway through the parsing, the lat and lng substrings could come from different strings. The callback probably runs on the UI thread, and LogIn, which assigns MissionLocation, also looks UI-driven, so I'm accepting that. I considered keeping the local under a better name, but the direct reads are short enough.

I'm replacing the fully qualified System.Globalization.CultureInfo.InvariantCulture with CultureInfo.InvariantCulture. For that to compile, the file needs a using System.Globalization directive near the top. I still need to check whether it's already there, and add it if not. Convert.ToDouble with the invariant culture has to stay. The coordinates arrive with a dot as the decimal separator, and the UI is French, so a device culture that uses a comma would misparse them without it.

I'm not changing the parsing logic itself. It still finds "lat:" and "lng:", skips four characters, and cuts at "lng:" and at "}". The parsing code itself changes only in reading MainActivity.MissionLocation directly, so any edge case in it stays untouched too. The camera builder, zoom, compass and my-location settings, and the marker title built from FinalClientName and Address also stay as they are.

A test should pin down behaviour, because nothing is meant to change. For LogIn, feed CallWebService responses covering a missing state, state "error" with and without a message, a missing missionId, "success_mission_already_started", and a plain success. Then check the return value, CodeMission, the error text shown and which page is opened. For the map, give MissionLocation a string in the lat:…lng:…} shape with dotted decimals, run under a culture that uses a comma separator, and confirm the camera target and marker land on the expected latitude and longitude, in that order.